The markdown detection regexes in the renderer have misleading names. The one called "bold" actually matches single-asterisk italic text, and the real double-asterisk bold pattern carries an unclear "2" suffix. Please rename them to say what they match, without changing detection behaviour.

Right now `HasMarkdown` checks `MdBold2` and `MdBold`. `MdBold2` is the `\*\*[^*\n]+\*\*` pattern, which is real bold. `MdBold` is the lookaround pattern for a single `*...*` pair not next to another asterisk, which is italic. The comment above `HasMarkdown` already lists **bold** and *italic* separately, but the names don't match it. Anyone editing the renderer could easily reach for `MdBold` expecting double asterisks. The fix is a pure rename: the double-asterisk regex becomes `MdBold`, and the single-asterisk one becomes `MdItalic`. The patterns themselves stay exactly as they are.

Because `MdBold` stays as a name but changes meaning, the risky spot is any other use of `MdBold()` elsewhere in this file, for example inside `RenderMarkdown`. Each one needs a look so it keeps pointing at the pattern it meant. In `HasMarkdown` the result is an OR of all the checks, so the order is irrelevant. A test should confirm that "**x**" and "*x*" each still report markdown and that plain text does not.